The project no longer builds against the current management API. In this class, the code that writes the administrator password to the object-store and gateway clusters compares results against a success code the API no longer has. It also declares the two cluster config types by short names, which probably no longer resolve to a single type. Both password paths need to compile again and keep their behaviour: create a config only for licensed components, push it to every server node, and record an error message for each node that does not report success.

This class has two password paths. The first copies a salt and a hash into an administratorPassword buffer. It stores that buffer on ObjectStoreClusterNode.CurrentConfig and GatewayClusterNode.CurrentConfig when the licence includes each component, then builds the cluster configs. The second path builds a SHA-512 string with SSHCrypt.CreateSha512 and also builds configs for the licensed components. Both then loop over the server nodes and call SetClusterConfig on the object-store and gateway clusters. Any result other than ManagementErrorCode.kNone adds a message to exceptions, and the first path also writes it with Trace.WriteLine.

The break comes from ManagementErrorCode. Other files that change alongside this one compare against Ok, OK or NoError, and all of them move to ManagementErrorCode.None. So None is now the success value, and kNone in the four checks here will not compile. The config declarations are the second problem. Other files add using aliases for ObjectStoreClusterConfig and GatewayClusterConfig, and one of them drops a RestServiceProxy.Gateway import. That suggests another imported namespace probably also defines these names, so a short name here is either ambiguous or points to the wrong type. CreateClusterConfig and SetClusterConfig work with the ManagementAPI types, so the locals have to be TALDERIX.TALDERIXApp.ManagementAPI.ObjectStoreClusterConfig and TALDERIX.TALDERIXApp.ManagementAPI.Gateway.GatewayClusterConfig.

I could add the same using aliases at the top of this file, the way the other files do. I will write the full names on the four local declarations instead. The types are only named in those spots, so a full name fixes each one where it is used, and the file's imports stay as they are. It also cannot clash with whatever else this file imports. I should still confirm that CreateClusterConfig on both cluster nodes returns exactly these ManagementAPI types, so the assignments compile without conversions.

Behaviour should not change. Each config is still null unless its licence flag is set, and it is only used inside a branch guarded by the same flag, so a null never reaches SetClusterConfig. The error text keeps its wording. The only visible difference is that the enum value printed in a message comes from the renamed members. If any failure code was renamed along with the success code, log readers will see the new name. The success check is still "not equal to the success value", so every non-success code is still treated as failure.

The project needs a wider sweep too. Other places still use the old success names, the old NodeState.Up, or SoftwareComponent.Storage. Any leftover short config names that now resolve ambiguously need the same fix. I should go through the build errors file by file rather than assume these are the only spots.

A test should mock the cluster's SetClusterConfig. When every node returns ManagementErrorCode.None, exceptions stays empty. When one node returns any other code, exactly one message is added, naming that node and the code. It should also check that with only one component licensed, the other config stays null and its SetClusterConfig is never called.